Saving and restoring an IMemberData through a stream is asymmetric. Restore accepts a stream that is already the object's own section, as AFactoryStream hands it over. Save always nests a further child, so data saved into such a section can't be read back. The two should round-trip.

Right now saveData always calls stream.creationChild(), then creation(this) on that child, and writes into it. restoreData, per the doc comment, accepts the stream itself when it is already the object's section, or else looks for a child named after the type. When a caller like AFactoryStream creates a fresh section and passes it in, save adds an extra nesting level and restore then finds the wrong layout. My fix is to write into the stream itself when stream.isEmpty() says it has no name yet. Otherwise I make a child as before. That mirrors the restore rule instead of teaching restore to dig one level deeper.

One edge case still needs a look: what isEmpty actually checks. If it means "no children" rather than "unnamed", a named but childless parent would be overwritten. The doc comment should also describe the new rule.

A test should save into a fresh empty section and restore from that same section. A second test should save into a named parent and confirm the data lands in a new child named after the type.